When the best-times detail view is opened a second time with lane selection, the lane viewed last time can show the previous opening's list instead of its freshly loaded times. Every opening should show each lane's current best times.

When the form opens with lane selection, it rebuilds Bestzeiten with a filler at index 0 and lanes 1 to 6 at their own index. It then sets cbo_Spurwahl.SelectedIndex to 0, which always raises SelectedIndexChanged. That handler probably writes the list view back into Bestzeiten(spur) before showing the newly chosen lane. The filler exists to absorb that first write-back. But spur is never reset, so it probably still holds the lane shown at the last opening. The list view also still holds that opening's rows. So the first write-back lands on a real lane and overwrites its freshly loaded times with stale ones.

I reset spur to 0 just before setting the selected index, so the leftover list view goes into the filler and stays harmless. Clearing the list view instead would still let the empty contents overwrite a real lane, so resetting spur is the fix. I still need to check whether spur is form-level or shared, and whether other entry paths rely on its old value. A test should open the form, switch to lane 3, close it, change that lane's data, reopen it, and confirm lane 3 shows the new times.